When the codex card opens over the arena lobby, the lobby underneath still takes taps. For example, ENGAGE stays enabled even while the card is on screen. The arena's draw pass turns its own controls back on unconditionally, so it ignores the caller's decision to disable everything under the card. The lobby, and the fight and result views, should stand down from the card's first frame and return to their normal state when the card closes. Otherwise a stray tap can start a battle behind the card.

The arena's draw method changes GUI.enabled to block its main view while one of its own overlays is open. In the lobby branch it sets enabled to the negation of "any sheet, picker, refusal, ladder or multiplayer sheet is open". The fight/result branch does the same over compare, bench, a pending director choice, the forfeit confirmation or a refusal. After drawing, both branches put GUI.enabled back to true. The trouble is that the caller may already have set GUI.enabled to false before calling in, as the codex card does when it is drawn over the arena. The arena then overwrites that false with its own condition and ends by forcing true. So its own controls are live under the card, and anything drawn after it in the same pass is probably left enabled too.

My fix is to read GUI.enabled once at entry and keep it as the caller's state. Each internal disable is ANDed with it, and each restore goes back to it rather than to true. I prefer this to having the codex reach into the arena's flags. It keeps the arena agnostic about who covers it, and any other overlay that disables the GUI gets the same treatment. The sheets drawn after the restore run under the caller's state as well, which is right: they should also be dead under the card.

The test should boot the Arena scene with a seeded entity and wait for ENGAGE to appear. It should then let the lobby settle, click the "?" that opens the codex, and assert that the card is visible and that ENGAGE is recorded as disabled on that same frame.